The resident list (利用者一覧) still fills an age value for every row, but the form's 年齢 column title is hidden. The rows should leave out age entirely, so each remaining value sits under its own visible title and nobody reads an unlabelled number.

Today the row builder in c利用者_一覧 pairs each value with a title control. The pairs are 被保険者番号, age computed by fc.d日付関係.年齢 from r.birth (or "" when birth is Nothing) under Label13, then 申請区分, Label9 for care level, Label2 for share, the certificate period and so on. Since the 年齢 title is hidden, the age entry is a value with no visible heading. I'll drop the age pair instead of keeping it with a blank string. A blank cell would still occupy a slot under a title nobody sees. Showing Label13 again would go against the decision to hide it. Whether Label13 is already hidden everywhere the form is built probably needs a look. The birth-is-Nothing branch goes away with the pair, and I'll update the class summary to stop listing age.

Dropping age shifts every later display text down by one. The test in UserJobTests picked texts(0), (1), (2), (4) and (6), with the age compared against the age from 当日. It should now check name, insured's number, 要介護２ and the period at indices 0, 1, 3 and 5. That pins both the missing age and the order of the rest, and the test no longer depends on today's date.